The border drawn around the custom tool control breaks up or gets drawn in the wrong place when only part of the control repaints, for example after another window is dragged across it. The border should always outline the whole control, whatever part of it is being repainted.

The paint handler currently builds the border rectangle from e.ClipRectangle, shrunk by one in width and height so a 1-pixel pen ends on the last pixel. The clip rectangle is only the region being invalidated, though. On a partial repaint it covers a strip of the control, so the border is drawn around that strip instead of around the control. That leaves stray lines inside the control, and the real edges outside the strip never get redrawn. I'll build the rectangle from ClientRectangle and keep the minus-one adjustment. GDI+ still clips the drawing to the invalid region, so only the needed pixels change. A full repaint gives the same result as before.

Another control draws its border the same way, and its comment also talks about the clip area, so it gets the same fix and reworded comment. A test should invalidate a sub-rectangle and check that no border line appears inside the control and that the outer edges stay intact.